Sprinkles that return to the pool when their ball is removed still show up in view. The pool object is created at a default position, probably the world origin, which some camera can see. Returned sprinkles should rest somewhere no camera looks, so they stop cluttering the scene.

Right now the SprinklePool object comes from Play.Build.Object("SprinklePool") with only a name. The ObjectsPoolerScript on it holds 20 sprinkles and is allowed to grow. Going by the new comment, a sprinkle is put back under this pool when its ball goes away. Whether it is also deactivated at that point is something I still need to check. If it stays active, it keeps rendering at the pool's transform, which probably sits at the origin, and that spot can fall inside one of the cameras.

Reworking the return path to disable or hide sprinkles would mean changing the pooler or the ball code. The smaller fix is to place the pool itself somewhere out of sight. I'll pass null as the parent and an explicit position of icecreamWorld + (0, -40, 4), which is under the ice cream and, as far as I can tell, outside every camera's view. The same Object overload with parent and position should be checked to confirm it takes a world position. A test should pin down that a returned sprinkle ends up below icecreamWorld and is not visible to any camera.